Global filter selections are currently saved into the settings of whatever account the main page is showing, and presenters share a single global manager. When several accounts are in use, choosing a filter value on one account can overwrite another account's remembered choice. Each account should keep and restore its own filter selection and values. The two-field state should also handle an unset field without crashing.

Right now SetField1 and SetField2 on the two-field state write LASTGLOBALFILTERFIELD1/2CHOICESEARCHFIELD and ...VALUE into Navigation.MainPage.Current.Context.Config. That is the settings of whichever account the main page happens to be showing, not the account the filter belongs to. The one-field state has the same problem. The presenter goes through GlobalFilterManager.CurrentLocalManager, so all accounts share one selection. I want the settings to come from Config.EcmFilter.Context.Config, so values always land in the filter's own account. The other option is to pass a context into every state. That adds parameters everywhere, and the filter already knows its context. Removing the MainPage dependency also frees these states from navigation. The manager becomes per context, with presenters using ForContext(Context) and restoring from that account's settings.

The CurrentFilter comment claims an unset choice is null and dereferencing it throws. The new contract is different: an unset field is default(GFChoice), whose empty value narrows nothing, and the method returns null when neither value narrows the filter fields. I still need to check that GFChoice really is a value type, so that default is safe to read. Tests should cover these cases. Two accounts setting field values must not overwrite each other's stored values. A fresh manager should restore its own account's choice. CurrentFilter should return null when both fields are unset or empty.